The WAP GET executer in the data equipment project no longer builds against the current WAPStack client library and the current executer base class. It names session modes and connect result codes that the library does not define. It cannot find the client's nested types through its using directives. DataFactory creates it with an instance identity, a mediator and a WAP wrapper, but the class has no matching constructor. I want it to compile and behave as before: each connection mode should still open the right kind of WAP session, and a successful connect should still mark the session connected.

Right now the executer picks a session mode from the configured WapConnectionMode. It starts from a default, then sets a destination address and port for each case. It uses SessionMode values called solsarenConnectionless, solsarenGateway and solsarenDiscovery. OnConnect compares the code it gets against ConnectCode.SUCCESS. Neither set of names matches what the WAPStack client exposes, which uses WPS_MODE_CL, WPS_MODE_CO and WPS_CC_OK. SessionMode and ConnectCode are nested in WPSClient, and WPSClient is probably a type rather than a namespace. So `using WAPStack.WPSClient` cannot bring them into scope, and it has to become a `using static` directive.

The constructor gap comes next. DataFactory builds the executer from an Identity, a DataServiceMediator and an IWinWapWapWrapper, and nothing here takes those. The executer base sets InstanceIdentity, Mediator and ServiceIdentity from the arguments of its constructor. NetworkDisconnectExecuter chains to it the same way, with the instance identity, the mediator and a service identity. I will follow that pattern, pass ServiceIdentity.WapGet (which I still need to confirm exists in the identity repository), and store the wrapper in m_wapWrapper. I am writing the constructor from its call site instead of changing DataFactory, because the factory's signature is what the rest of the module already relies on.

The mode mapping needs care. The library has only a connectionless and a connection-oriented mode, so three of our cases must fold into two. The default and GatewayHttpSolsaren map to WPS_MODE_CL, SolsarenOverTcp maps to WPS_MODE_CO, and SolsarenOverUdp also maps to WPS_MODE_CL. UDP is connectionless, so that case keeps its existing handling of the proxy and the URL host and changes only the mode value. In OnConnect, WPS_CC_OK replaces SUCCESS with the same meaning. The NORRIRA.Core.Service import no longer resolves and goes. I add NORRIRA.DataModel, for Identity, and the ErrorCauseIdentities alias that points at NORRIRA.IdentityRepository.ErrorCauseIdentity, in line with the other executers being moved onto that identity type.

Other files in the module need matching fixes. They include the trace category rename to TraceCategory.ModuleData in the base, qualified Properties.Resources references, and the removal of stale imports. A test should check four things. Each WapConnectionMode should produce the expected session mode and destination. SolsarenOverUdp should still fall back to the URL host when the proxy address is empty. OnConnect with WPS_CC_OK should set m_isConnected and call Done on the session context. The new constructor should record the wrapper and the WapGet service identity.